In the code that writes the "SRB" external data onto an order, the value taken from `_sendedInvoices` is held in a local named `resp`. That name suggests a server response, but the value is the registered invoice request. Rename it so the name says what it holds. The serialized payload and the behaviour must not change.

The block looks up `order.Id` in `_sendedInvoices` under `_lock` and puts the stored `RequestToSrbDTO` into a local called `resp`. If the lookup succeeds, it reloads the order. It deletes any existing "SRB" entry first, then adds the serialized object as new "SRB" external data, logs, and removes the order from the dictionary. The comment above the block says these entries are invoices registered by `GetInvoiceNumber`. The type is a request DTO, so `resp` misleads anyone reading the code into thinking a response is being stored.

I'll rename the local to `invoice`. That matches the comment and the dictionary's purpose. Changing the DTO type name would be broader and touch other code. The variable is used in only three places: its declaration, the `TryGetValue` out argument, and the `JsonConvert.SerializeObject` call. I need to update all three consistently. Nothing else in the file depends on it, and the locking and delete-then-add order stay as they are. No new test is needed. Existing checks of the external data payload should pass unchanged, because the serialized object is the same.